The test that opens the invoice views and checks for binding errors is unreliable. The display view model never receives the test invoice, so the views bind against missing data. Harmless "Value is null." warnings then get counted as failures. The test should load a real invoice into the display and still fail on genuine binding mistakes such as wrong property names.

Right now Ansichten_oeffnen_ohne_Bindungsfehler awaits FesteRechnungAsync and throws the result away, then fetches InvoiceDisplayViewModel. The display view model is never given an invoice. The views therefore render against an empty current invoice, and every binding path that goes through it runs into nulls. The BindungsFehler sink gathers all Warning-or-higher messages in the Binding area, and the assertion demands zero of them. So the test either fails on noise or does not really exercise the bindings against data. I will fetch the view model first and pass the awaited invoice into SetCurrentRechnung, so the views see a populated invoice.

Even with data present, some intermediate values can legitimately be null, such as optional nested objects. Avalonia reports those as "Value is null." I do not want to loosen the sink's level or area, because that would also hide real missing-property errors. Instead I filter only messages ending in that text, deduplicate the rest, and assert that none remain, listing them in the failure message. A short comment on the sink records why that text counts as harmless. Name errors still surface.